Accounting controllers name their feature gates inconsistently. Some pass FeatureCatalog values, others pass nameof(ControlPanelState.X). The posting-rules endpoint also still checks a "student tuition" key. Feature gating should go through one shared set of feature names so the same checks stay consistent across controllers and the rest of the app.

Right now PostingAccountRulesController gates itself with RequireFeature(FeatureCatalog.Accounting). Its list endpoint filters out SettingCatalog.FeeOnlyPostingRules whenever IsFeatureEnabledAsync(FeatureCatalog.StudentTuition) is false. Sibling controllers do the same thing in two styles: FeatureCatalog constants, or nameof(ControlPanelState.CostCenters) and similar. I'm moving all of them onto a single FeatureNames constants class under TeldaLio.Web.Constants, so each file needs that using. Tying gates to nameof on a state class couples a feature key to a property name. Keeping FeatureCatalog would leave two sources.

The tuition check becomes FeatureNames.EducationFees. That only behaves the same if its string value matches the key the feature store already holds. I still need to look at that, or fee-only rules start disappearing for tenants that have the feature. The filter should still apply to every module, search text and enabled value, and a test should pin down that fee-only rule keys are hidden when the feature is off and returned when it is on.